When a player is sent to study hall, by the principal's contraband check or by the science teacher at lunch, recess should seat them in a classroom supervised by the science teacher. Today the science teacher spends recess in his own science classroom, so study hall cannot take place there.

In the character schedule table each entry maps a time of day to the room where that character is placed. The ScienceTeacher line currently puts him in ScienceClassroom at RecessTime, as it does at MorningTime and SupportTime. The new recess wiring is built around DumbClassroom. It places a big table there, finds the ScienceTeacher with GetComponentInChildren on the DumbClassroom room, and calls CheckStudyHall on the recess start event once the environment has finished changing. With the current schedule that lookup finds no teacher in that room, so the study hall cannot work.

The fix is to change only the RecessTime target in his entry to DumbClassroom. His morning, lunch and support placements stay as they are. I am not moving the study hall setup into ScienceClassroom, because the other wiring, the table position and the teacher's study-hall shots are all set up around DumbClassroom. Billy's entry puts him in NuggetCave at RecessTime, so he is not in DumbClassroom then, but I still need to check for clashes. A test should confirm that at recess the teacher is a child of DumbClassroom and that CheckStudyHall runs once loading has finished.